In the interactive plans controller, the options object returned when the child-sets catalog is registered is called `options2`. That name gives no hint that it is the key for reading each work set's child processes out of `Catalogs`. Give it a name that says what it is. Behaviour must not change.

The method builds `options` for loading work sets (`Nabor_rabot`). It registers the `V_sostave_nabora_rabot` property as a child catalog through `AddCatalogToLoad` and gets back a second options object. It asks that object to load `Name`, then uses it as the dictionary key in `nabor.Catalogs[...]` to pull each set's children into `ProcessModel.ChildProcesses`. The name `options2` makes it look like a second copy of the root options, not the child catalog's key. The comment above already has to explain this. The same kind of numbered naming is being fixed in the neighbouring controllers.

I'll rename it to `childProcessesCatalog`, matching `ChildProcesses` on the model it feeds. I'm not restructuring anything or pulling out a helper, because the point is readability with identical behaviour. The identifier appears in three places in this method, at the declaration, the `AddPropertyToLoad` call and the `Catalogs` lookup, and all three must change together or the build breaks. No new test is needed. Any existing coverage of this method should still return the same children for each set.